Some comments in MissionWindow contain stray placeholder tokens where real identifiers belong. In the task sort-key explanation a symbol "ࢷ" stands where Order is meant, and in the reward-callback comment "ods" stands where SuccListCount is meant. Readers can't match these comments to the fields they describe. The comments should name the actual fields so the packing scheme and the reward-flight condition are understandable.

The sort-key method computes `order` as 16383 minus `task.Data.Order % 10000` and packs it into bits 15-28 alongside the masked `DropID` and the state. Its comments refer to the order value with a meaningless glyph, both in the note that a higher value sorts earlier and in the worked example (state 2, value 5, id 40). That example only works if the value is `task.Data.Order`, since 16383 - 5 = 16378 matches the shift shown. In the reward handler, the comment says the reward flies from the grid row when the server returns a positive "ods". The condition right below tests `reward.SuccListCount > 0`, so that is the name the comment should carry.

This is a comment-only fix: I replace each odd token with the identifier the surrounding code actually uses, and I leave the arithmetic and conditions untouched. I don't rewrite the explanations, because apart from the bad tokens they match the code: the 6384..16383 range, the 14-bit width, and the state encoding all check out. Since no behaviour changes, there's nothing new for a test to pin down. Only this file is changing, but other files may deserve a quick look for the same kind of stray token.